Condition-order data downloaded through the futures web data helper is sometimes filed under inconsistent names in the backup database, because one data type has several aliases. Every condition-related download, including this condition-address lookup, should land under a single, predictable data type name.

Today GetCondiAdress asks FuturesWebDataHelper for the UpdateCounterConditionInfoAll list under FuturesDataType.GetCondiSearchData. GetCondiSearchData is one of three enum aliases, along with other and CondiAddress, that all equal CONDITION. A value's ToString is used as its column in the backup database. When one numeric value has several names, ToString can return any of them, so the column that a condition download reads or writes is not predictable. The fix is to delete the aliases from the enum and have every caller pass CONDITION directly. Keeping the aliases and mapping names to columns by hand would leave the ambiguity in place for the next caller.

Here that means passing FuturesDataType.CONDITION and keeping the trailing true argument. The sibling GetCondiAdress in Flight.Product and SupportCondition in Flight.Sdk.Condition move to CONDITION as well. Once the aliases are gone, any remaining use will fail to compile, so a project-wide search is still worth doing. Rows already saved under an alias name may need migrating, which also needs a look. A test should check that FuturesDataType.CONDITION.ToString() returns "CONDITION" and that this lookup reads from that column.